When a valve's parent object has a lower-case name such as "v105", and QuickSearchBase has already registered it, the FanmenZT wheel on that valve fails during setup. Its wheel then never turns to the commanded opening. Lower-case valve names should register once and the wheel should still rotate normally.

In setup, FanmenZT checks FlashingControllerDic with ContainsKey(transform.parent.name), which is the raw name. It then adds under transform.parent.name.ToUpper(). The check and the add use different keys. For a parent named "v105", the check looks for "v105" and finds nothing, while the entry already stored is probably "V105" from QuickSearchBase. So Add is called with a duplicate key and throws. That exception probably stops the rest of setup, so the wheel never follows the hand-valve opening.

The fix is to upper-case the key in ContainsKey so it matches the key used by Add. I'll keep the upper-case convention rather than dropping ToUpper from the add, because lookups such as GetShouFaKaiDu("v101") seem to rely on case-insensitive, upper-cased keys. I still need to check how QuickSearchBase registers its entries.

The test should set "V105;50" on the station and add QuickSearchBase to v105 before FanmenZT. After frames run, the wheel should sit at 180 degrees, which is 2.5 turns, and Engine.Exceptions should be empty.